Grids in the server manager misbehave once they hold more rows than fit. In the backup list, the oldest backup can only be reached by scrolling. The event log breaks when the user pages down, narrows it with Filter and then clears the filter: it should come back showing its first rows with the scroll thumb at the top. Sorting by a header click, then Refresh, should leave the columns filling the pane, with no horizontal scroll bar. Restoring from an older backup and reading a long event log are everyday admin work, so these must behave reliably and stay covered by a test.

Today SM14 makes one backup of Sample, changes the task, and opens the backup list. It accepts whatever row the list opens on, answers the restore prompts, checks the name and closes the window. With one backup the list never outgrows its dialog, so that run never exercises scrolling. After the restore nothing looks at the event log, even though backups and the restore write to it. The fixes to the grids and their scroll bars need a test that would fail without them, and this test already produces the data for it.

First I make the backup list long. After the first backup I loop from 2 to 25, naming each backup "Later " plus the number, answering the completion dialog and clicking Backup. That leaves 25 rows. In stage 2 I find the newest SelectBackup form and its DataGridView with exactly 25 rows, and I wait until that grid exists. I record the form's text plus the first Name, which should read "SelectBackup Sample Later 25" because the list opens on the newest backup. Then I set CurrentCell to row 24, the oldest, through Shown(grid), the way a user picks after scrolling. The restored message must still contain "Before", and the name must come back as "Prepare the report". That proves the row chosen at the far end is the one restored.

Next the test goes on into the event log. The old default case, which closed the window, becomes case 3: it records the name, selects STR_ServerEvents and moves on. From stage 4 the code after the switch takes over. It looks for the last visible DataGridView with rows and a current cell, and returns false until one exists. I expect 28 rows, so stages 4, 7 and 10 wait for that count rather than assuming the grid has loaded. It focuses the grid, presses PageDown and waits for FirstShown to go above 0. Then it filters on Message being DatabaseRestored, waits for a single row, clears the filter and waits for 28 rows again. At that point it records the first shown row and the VScrollBar value, both of which should be 0. A stale offset from before the filter is exactly what the widened state must not keep.

Sorting runs through ClickHeader. A TimeStamp click should put ClientConnected first, and a Message click should put BackupCreated first. Each stage waits on that first value, so the test never acts on a grid that has not re-sorted yet. After a successful Refresh and 28 rows I record whether the HScrollBar is visible, and assert that it is not: the columns must still fill the pane.

ClickHeader has to change with this. At present it raises only OnMouseClick. I want it to raise OnMouseDown, OnMouseUp and then OnMouseClick, as a real click does, so that header handling which reacts to the press or release is exercised too. This is better than calling a sort method directly, which would skip the path a user goes through. The tasks list test in the client tests gets a matching check: sorted by Name, its focused row TSK431 stays focused and in sight. The favorites test checks that a list filled before its tab showed draws its vertical bar along its right edge.

Some edge cases need care. The filter dialogs are answered through AnswerNextDialog before Filter is clicked. Every stage condition is idempotent, so repeated polling never double-clicks. The window is closed only in the final stage, so any earlier failure times out rather than passing.